The test suite names its methods and header comments after internal job labels such as B12, B13 and B14 for staff and payroll, fixed assets and cost accounting. Anyone reading a test list or a failure report has to know that private numbering to tell what a test covers. Name tests and file headers by what they exercise instead, so the results read plainly on their own. Do this consistently across all the test files that carry these labels.

In this file every fact method has a B12_, B13_ or B14_ prefix, for example B14_CostCentresGroupsAndUnits and B12_StaffAndPayrollRulesRefuse. The header comment opens with "Jobs B12 (staff and payroll), B13 (fixed assets) and B14 (cost accounting)". The rest of each name already says what the test does, so the prefix adds nothing except a link to a work breakdown that readers probably don't have. The fix is to drop the prefix and keep the descriptive part as it is, which gives CostCentresGroupsAndUnits, FixedAssetsFormulasAndVehicles and so on. The header then names the areas directly, and "the rules these jobs rest on" becomes "the rules these rest on". I'm not renaming the class or regrouping tests, because the descriptive remainder is already good and a rename only adds churn.

The same labels show up in sibling test files: B1, B5 through B11, B15 and B16, plus L1 in the session and licence header. They should all change together so no test is left carrying a code. One such file also describes Form1's posting through a button label "P3", which needs the same plain wording. With the prefixes gone, I still need to check that no two methods in one class end up with the same name, since that would not compile. I also need to search for anything that filters tests by the old names, such as run scripts or a --filter argument, and fix it. No behaviour changes, so the tests themselves keep asserting what they did before. The suite passing under the new names is enough confirmation.